Attribute tab switches currently show up in analytics only as the per-tab-kind picked events, so there is no single event for comparing switching across tab kinds. We want one common event, in the attribute manager section, recording which kind of tab was opened and which attribute was picked.

The catalogue in AnalyticsEvents declares each event as a static AnalyticsEventDef carrying a name, section, display label, description and property definitions. For the Automation panel there is already a tab-switch event whose "tab" property is limited to enum keys. Attribute tabs appear to have only per-kind picked events, which means anyone looking at switching in general has to combine several events. I'm adding a separate definition, TabSwitched, named "tab_switched", in AnalyticsSection.AttributeMgr. It has a "tab" property with EnumKeysOnly, so the kind is recorded as a fixed key and not as free text, and an "attribute" property for the attribute that was picked. I'm keeping the per-kind events as they are and adding this one next to them. A doc comment will note that it is meant to fire after the kind's own event.

This only declares the event. The code that switches attribute tabs still needs checking, and it probably needs a call that sends the event after the existing picked event, including both properties. A test should confirm the name and section are registered, that "tab" takes enum keys only, and that a tab switch sends both events in that order.